The field comments on the packet structs, such as CarDamageData2021, repeat the field name in words, for example "Front left wing damage (percentage)" beside m_frontLeftWingDamage. They add little and make the struct definitions hard to scan. The comments should keep only what the name does not say: the unit, whether an array holds one value per wheel, and what a flag byte means when it is set. Wording should match across the matching structs of each game year so readers get the same notes everywhere. No field, type, order or marshalling attribute may change, because these structs map raw telemetry bytes.

In CarDamageData2021, every field except m_drsFault carries a trailing comment that restates its name and adds "(percentage)". The only real information in most of them is that the value is a percentage. The fixed-size arrays m_tyresWear, m_tyresDamage and m_brakesDamage are marked SizeConst = 4, and their comments never say the four entries are one per wheel. m_drsFault is documented as "0 = OK, 1 = fault", which is the only comment that says more than the name. The 2022 damage struct and the 2021 setup struct have the same verbose pattern, so I am doing all of them in one pass with consistent wording.

I am shortening the comments rather than deleting them. The units and the per-wheel meaning are exactly what a reader cannot tell from the declaration. Numeric fields become "%", the arrays become "%, per wheel", and the fault flag becomes "1 on a fault". That keeps the fact that a value of 1 signals a fault without the extra "0 = OK" text. Fields with no useful extra fact, such as some setup values, can lose their comment entirely. The 2022 struct needs the same treatment, including m_ersFault, m_engineBlown and m_engineSeized.

Layout is the main risk. The struct is Sequential with byte-level marshalling, so the field order, the types, the MarshalAs attributes and the SizeConst values must stay exactly as they are. Only text after "//" is touched. A test should therefore pin down behaviour, not comments: Marshal.SizeOf of each edited struct stays the same, and deserializing a known byte buffer gives the same field values as before. The other packet files that are changing need a quick check that they follow the same phrasing.